The laser power transmitter's beam probe goes wrong when its forward vector is only slightly off an axis. The step along each axis is truncated toward zero, so a component such as 0.99 becomes 0 on the first stroke, and the probe lands back on the transmitter's own cube or on the wrong block. Near-axis facings should step one whole block at a time and find the right target, the same as exactly axis-aligned facings. This matters because a transmitter must not target itself or miss its neighbour.

Each of the transmitter's probes starts from mnX, mnY and mnZ. It adds the stroke length (mnBeamStrokeLength, or mnStrokeDist in the third probe) times each component of mForwards, then casts the result straight to long. That cast truncates toward zero. A component like 0.99 therefore gives 0 at a stroke of 1, and it stays one block short at later strokes too. The existing comment names this case: the probe lands back on our own cube. The self-hit check then skips the step and lengthens the stroke, which hides the fault but does not fix it. The two other probes, the transparency/entity check and the `value == 0` scan, have no such guard at all.

The fix is to round each product with Mathf.Round before the cast, so that near-integer offsets snap to the nearest whole block. I could instead normalise or snap mForwards itself to an axis once. However, that vector is probably shared with rendering or other logic, and rounding at the point of use keeps the change local. I will apply the same rounding in all three probe sites so that they cannot disagree about which block is "forward". The rewritten comment should describe rounding, not truncation. MatterMover and BFL9000 use the same truncation pattern, including BFL9000's mRight and mUp offsets, so they should get the same treatment for consistency.

Edge cases: exact axis facings give the same blocks as before. Negative components now round rather than truncate toward zero, which fixes the short step on the negative side as well. Mathf.Round uses banker's rounding at exactly .5, but for unit facing vectors that only matters for diagonal facings, which remain unsupported. A test should set mForwards to something like (0.99, 0, 0) and assert that stroke 1 probes mnX+1, not the transmitter's own cube. It should also check a negative near-axis vector.